The Modbus command control cannot set a relay's clock. Setting the relay address and password over Modbus works, but there is no way to push a date and time to a Modbus device the way other protocols allow, so users cannot sync a relay's clock from Studio. I want the Modbus driver to accept a date and time and send it to the connected device. It should wait for the device's reply and report whether the write went through. It should refuse cleanly if the Modbus bridge is not initialized or the value passed is not a date and time.

This command class overrides the relay operations that go through the Modbus bridge, such as setting the relay address and the password. It has nothing for the date and time, so the base behaviour applies, and that probably just reports failure. The bridge exposes a device date/time call that takes a C `tm` structure, so the job is to turn the incoming value into a `tm` and hand it to the bridge. The second argument of these bridge calls is now a pointer, and passing null means "wait for the OK response". The existing address and password calls pass a literal 0 there. I'll switch them to null, and `SetRelayAddress` has to become `unsafe` like the new method.

The new override takes a `ValueType` because that is the base signature. It first checks that `ModbusBridgeInitialized` is true and that the value really is a `DateTime`, and returns false otherwise. The conversion has the usual `tm` traps. `tm_mon` is zero-based, so it is Month − 1. `tm_year` counts from 1900. `tm_yday` is DayOfYear − 1. `tm_wday` maps straight from `DayOfWeek`, since Sunday is 0 in both. I set `tm_isdst` to −1 so nothing claims to know whether daylight saving applies. The call sits in a try/catch that writes to Debug, with the result starting at −1, so an exception comes back as false. Success means the bridge returned either `bTrue` or `bFalse` from `ModbusBool`. Any other code, such as an error or the −1 default, is a failure. I'll keep that rule as it is and not invent a stricter one.

Tests should pin down the field mapping at the edges. 1 January should give `tm_mon` 0 and `tm_yday` 0. 31 December of a leap year should give `tm_yday` 365. A Sunday should give `tm_wday` 0. The method should return false for a value that is not a `DateTime` and for an uninitialized bridge, without calling the bridge. The address and password paths should still pass null and keep behaving as before.